In the web service client proxy, each asynchronous operation's completion handler checks and invokes a cryptically named two-letter member such as ft, fu or fv instead of the operation's public Completed event. Callers subscribe to events like GetInputUserHaishinDataCompleted, SendResetPassMailCompleted and GetHaishinExclusionStateCompleted and expect results through them. With the handlers tied to opaque names, it is hard to confirm that each operation's results reach the right listeners. The completion handlers should check and raise the matching named Completed event. Delivered arguments, errors, cancellation and user state should stay as they are today.

Today each private On...OperationCompleted method, for example OnGetInputUserHaishinDataOperationCompleted, tests whether a two-letter member (ft, fu, fv) is non-null. If it is, the method casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in an operation-specific args type, and calls that member. When the member is null, the whole outcome is dropped, including any error. That behaviour is acceptable. The problem is the naming: nothing about ft says it belongs to GetInputUserHaishinData. A reviewer cannot easily tell whether a handler raises the right operation's listeners with the right args type.

My plan is to have each handler test and invoke the operation's named Completed event directly: GetInputUserHaishinDataCompleted, SendResetPassMailCompleted and GetHaishinExclusionStateCompleted. The same pattern appears in sibling proxy files for operations like GetDakokuDataCnt, Authenticate, IsExistUser and AddUser, so I will apply it consistently there. Comments that mention the old two-letter names need updating too, so they name the event. I prefer this to keeping the fields and just commenting them, because the named event is what callers already subscribe to. Routing through it removes the indirection entirely. I still need to check how the two-letter members are declared and whether anything else in the project reads or assigns them. If they are event backing fields, they probably disappear, and the event declarations must be usable from inside the class.

The null check and the forwarding of all four values stay exactly the same. A test should start each async operation with a subscriber attached and confirm the correct args type arrives with UserState unchanged. It should also show that a server error appears only in Error, and that completion without a subscriber raises nothing and does not throw.